The paging code on the select-project-name page is hard to read and maintain. Its locals have cryptic names (a, b, d, Allnum2, Cll, m1). It copies the page number through a redundant temporary. It also keeps dead statements: unused Client_Type and Code reads, a discarded ToString call, and an unused CurrentPageIndex. The customer list page repeats the same Page_list pattern. I want both cleaned up so the paging logic says what it does. The page must behave exactly as it does now: the same counts, the same enabled states and the same link URLs.

Today the "select" branch of the load handler fetches an M_Client_Basic into m1. It copies Client_Type and Code into locals that are never used. It then builds a setvalue call with the JavaScript-encoded P_name and registers it as a client script block followed by onstr(). After that it loads all clients, sorts the view by "Flow desc", and passes the table to Page_list. Page_list reads the page number from the DropDownList1 form field or from the CurrentPage query string. It stores that in CurrentPage2, copies it into CurrentPage, and clamps anything at or below zero to 1. It binds a PagedDataSource with a page size of 12 to Repeater1 and fills the navigation labels.

Nothing here is functionally wrong. The trouble is readability. The locals a, d and b are the previous, next and last page numbers, but nothing says so. The total count is computed twice, once into User_Num and once into itemsCount, whose ToString result is thrown away. CurrentPageIndex is assigned and never read. A reader has to trace every variable to see that most of them carry no meaning. So I'll rename a, d and b to previousPage, nextPage and lastPage. Cll becomes clientTable, Allnum2 becomes clientCount, m1 becomes client, and User_V1 becomes script. I'll assign CurrentPage directly in both branches and drop the dead locals and statements. The count becomes a single expression on DefaultView.Count.

I considered going further. I could pull the shared paging logic into a helper for both pages, or fix the control naming, where the control called Nextpage actually holds the "previous page" link. I'm leaving both alone. The control IDs are probably referenced from the page markup and maybe from other code, so renaming them widens the change well beyond a local cleanup. A shared helper would have to handle the customer list's txtPage page-size override, which this page doesn't have. Renaming only locals keeps the change mechanical and easy to review.

Some details must come out identical. CurrentPage is declared without an initializer, so both branches of the if have to assign it directly; otherwise the compiler rejects the later read. They do. A missing query string still converts to 0 and is clamped to 1. A non-numeric value still throws from Convert.ToInt32, exactly as before. The first-page link still uses Currentpage=0, and previousPage is still clamped to 0 with Nextpage disabled. Both rely on the same clamp to land on page 1. When clientTable is null, PageCount stays 0. That makes nextPage 0, disables Downpage, leaves lastPage at 0 and leaves the count at "0", all unchanged. The pagesize local is still used for the pagess label, so it stays.

The customer list page needs the same treatment: the same renames, the same direct assignment of CurrentPage, and the same removal of dead locals. There, the unused PageSize local can go entirely, because its links read ps.PageSize directly. Its txtPage handling and the txtPage parameter in its links must stay as they are.

Since this should be behaviour-neutral, a test should pin down the rendered output for a few cases. These are: no page parameter, a middle page, the last page, a DropDownList1 post, and a null table. For each, it should check the Allnum, Nowpage, PageSize and pagess texts, the Enabled state of Downpage and Nextpage, and the exact href strings of all four links, with usertype carried through. For the select menu, it should check that the registered script still contains the encoded P_name followed by onstr().